Three problems in the node tree view. Removing nodes does not take them out of the tree: they stay visible, can stay selected, and may even be re-added. A click only selects on mouse release, so a drag starts before the pressed node is selected. A node re-inserted into the tree can keep a stale link to a following sibling. Removal, selection and sibling links should all behave correctly.

The handler that walks `e.GetItems()` for removed nodes does the same work as the add path. It calls `SetHost(this)`, `SetEnabled(true)` and `AddSubTreeNode`, so a removed node is hosted and registered again instead of dropped. The fix is to remove each node from `SelectedNodes` and call `RemoveSubTreeNode`. If the selection is not cleared, a removed node stays selected and later selection logic acts on an item that is no longer in the tree. The `OrderNodes` re-sort after the loop stays as it is.

For input, the `ClickNodes` loop over `Nodes` runs in `OnMouseUp`, so selection happens only on release. I am moving that loop, with its left-or-allowed-right button check, into `OnMouseDown` after the early return. That way the pressed node is selected before any drag. Once the press has already selected, the release-point narrowing in `OnMouseUp` is only needed when several nodes are selected. Doing it for a single selection would probably repeat work or raise selection events a second time, so I limit it to `SelectedNodes.Count > 1`.

When a node is linked in at an index, it gets its previous item but keeps whatever next item it had before. A reused node can therefore point at a stale sibling, so I reset it to null before linking. Whether a later sibling is linked back to it afterwards still needs a look.

Tests should cover these cases:
- A removed node leaves both the tree and `SelectedNodes`.
- Selection happens on press.
- A still click with multiple nodes selected narrows the selection to the pressed node.
- A re-added last node has no next item.